The last entry in the level thresholds is ignored. With thresholds [100, 200, 300], level 3 never ends: its maximum experience is float.MaxValue, so the third threshold has no effect and the final configured level cannot be completed. Level 3 should need 600 total experience to finish. Levels past the configured list should start at 600 and have no upper cap.

Today GetMaxExperienceForLevel returns float.MaxValue whenever a_Level is at least m_LevelUnlockables.Length. Levels are 1-based here, so with three thresholds level 3 is treated as out of range. Its threshold is never added to the sum. GetMinExperienceForLevel has the same off-by-one: any level of 3 or more clamps to GetMaxExperienceForLevel(Length - 1), which is 300. The cause is that a zero-based length comparison is used against one-based levels.

I'm changing both guards from >= to > and making the clamp in GetMinExperienceForLevel use Length instead of Length - 1. Now level 3 sums all three thresholds to 600, and level 4 or more returns float.MaxValue. Below the clamp, GetMinExperienceForLevel still delegates to a_Level - 1. I'll also update both doc comments.

Code elsewhere that treats Length - 1 as the top level, or relies on the old 300 cap, probably needs a look as well. A test with [100, 200, 300] should check these values: GetMax(2) is 300, GetMax(3) is 600, GetMax(4) is float.MaxValue, GetMin(3) is 300, and both GetMin(4) and GetMin(5) are 600.